The global craft queue's user messages carry nothing today. Both the queue message and the per-craft state message are empty, so a user's queued crafts cannot be sent or restored. The queue message needs to hold the user's queued crafts, and each entry needs to say which recipe it is.

Right now UserGlobalCraftQueueMessage and UserGlobalCraftStateMessage are empty ProtobufMessage subclasses. Whatever serializes a user's global craft queue ends up with an empty payload. In the same pass the quest messages are getting their fields, so this is probably part of a wider effort to fill in message shells that were declared but never given members. The smallest useful shape is a list of state messages on the queue, using ProtoMember 1. Each state holds the recipe's craft id as an int, also member 1. I'll use a List because that is how the sibling quest messages model repeated fields, and it needs the System.Collections.Generic using. I am leaving out timers and progress for now. Those belong to whatever runs the queue, and they can be added later under new member numbers without breaking the wire format.

There is one edge case. Protobuf-net may leave crafts null when the queue is empty, not an empty list. Any code that reads the list probably needs a null guard, the same way QuestProgressMessage guards progress. A test should round-trip a queue holding a few craft ids and check that the order and the ids survive. It should also cover an empty queue.